Buying the "all_shop" bundle while a character other than the starting one is active does not fully update that character: its maximum energy and the outfit it shows should reflect the purchase. The purchase test should also cover a switched-to character.

In the Shop handler for the full bundle, each character's data `d` gets `EnergyBought = 7`, then `SetEnergy()` is called. Nothing recomputes `PlayerInfo.EnergyIncrement` from the new purchase level first, so max energy is probably computed from a stale increment. The outfit loop sets `d.Feature[j]` and calls `FeaturePutOn(j)` on every character's pass. But `FeaturePutOn` reads `CurrentCharacter`, so each pass re-dresses the active character. That likely leaves it with the wrong material or repeats side effects. I'll recompute the increment with `d.SetEnergyIncrement()` before `SetEnergy()`. I'll also call `FeaturePutOn` only when `d.Char` equals `CurrentCharacter`. Moving the call out of the loop would also work, but the guard keeps the per-character flow intact. The comment needs rewording to match.

The existing test buys from the default character, which may hide the problem. So I'll click `SwitchRight` and wait 1.1 before the purchase so the switch has finished. After the purchase I'll assert the money count of 140, `MaxEnergy` of 170 and the placed feature material "Fat outfit 2", alongside the existing health and bottle checks.